Scripts can create a topic with createTopic, but they cannot give it an Avro value schema in the same call, so a separate step is needed. createTopic should accept an optional schema object, and getAvroSchema should return it afterwards, in dry runs too.

Today a script calls createTopic with cluster, topic, partitions and replication only. The existing script test already checks that a validateOnly run leaves no real topic behind in the cluster metadata, and that a second createTopic for the same name fails with "already exists". I want an optional fourth argument: a JavaScript object holding the Avro schema, which is probably registered under the topic's value subject. A later getAvroSchema call in the same script must then return it. Taking an object rather than a string keeps scripts readable and avoids double escaping.

The awkward case is validateOnly. Nothing is really created there, so the schema probably has to live in whatever dry-run state the script keeps for topics, so that getAvroSchema sees it. I'll extend ScriptTests with a dry run that creates the topic with a record schema named S, parses the JSON that getAvroSchema returns, and asserts success and that the name is "S".